When a user saves a print setting with "automatically call" turned on and then opens a new copy request, the form still shows the default print settings (for example ファイル折 instead of the saved 単折), and the setting combo and auto-call checkbox look empty. A new request should open showing the automatically called setting, so users don't have to reselect it every time.

On load, for a new request (no `_recordId_CopyRequest` and not `ryuyoFlg`), the form always calls `initChkbox()` to put in the default print settings. My reading is that the read step has probably already filled in the auto-called setting by that point and recorded its id in `mainId`, so the defaults overwrite it. I'll make the defaults apply only when `mainId` is empty. I'll leave the read order alone rather than re-applying the setting afterwards, because the read already does the work. After `setData()`, for a new request, I'll set `Cmb_CallSetting.SelectedValue = mainId`. Selecting the entry should then check `Chk_AutomaticallyCall` through the combo's selection handling. I still need to confirm that assigning an empty `mainId` leaves the combo cleanly unselected. Existing records and `ryuyoFlg` copies keep their current path.

The test saves a setting from one form: 単折 instead of the default, combo text "T-J14 単折", auto-call checked. It then opens a second new form and checks that all three show up there. It deletes the setting from the first form before asserting, so the saved auto-call setting doesn't leak into other tests.